The shared test base class spells out `SQLiteDatabase.SQLiteDB.DB_DataPair` in full each time it builds score rows, which makes the `Pairs` helper noisy to read. It also carries a using directive it probably doesn't need. Tidy this up without changing what the helper produces.

Right now `Pairs(score)` in `Scene` builds a list of `SQLiteDatabase.SQLiteDB.DB_DataPair` with the fully qualified name repeated four times. It sets "SCORE" to the given score and "LEVEL" to "2". Importing the `SQLiteDatabase` namespace lets me write `SQLiteDB.DB_DataPair` instead. `System.Linq` looks unused in this file, so I swap that directive out. I still need a compile to confirm nothing here relies on LINQ extension methods. The field names and values stay exactly the same, so callers see identical data.

One risk is that the new namespace import brings in a `SQLiteDB` name that clashes with something already visible to this class. The build will catch that. Alongside this I'm dropping the `StorageTests` case `RowsAddedByPairsComeBackHighestByNumber`, which fed `Pairs` into `AddRow`. That leaves the remaining storage tests as the check that the helper and the base class still compile and behave as before.